Widgets are moving to a convention where an item's local position is its top-left corner rather than its centre, but the 3D GUI list controller still converts between the two. As a result, its scroll driver, added items and vertical or horizontal layouts land half a size away from where they belong. The list should place each child with its top-left corner at the requested or computed position. It should stay consistent with the other containers, such as tabs, button matrices and login.

Right now the list controller is written for centre-pivoted items. ForceUpdate moves m_driver to (-size.x/2, size.y/2) so the driver origin sits at the container's top-left corner. The add path takes a top-left pos and shifts it by half the child size to get a centre. The vertical layout sets each child's y to _y minus half its height, and the horizontal one sets x to _x plus half its width. Once an item's transform origin is its top-left corner, each of these half-size offsets becomes wrong. The container's origin is already its top-left, so the driver would be pushed up and left a second time. Children would also be shifted by half their own size.

I could keep the centre math and convert at the end. That would only duplicate what the item now does itself, so I am dropping the offsets instead. The driver goes to (0, 0, m_zHeight) plus m_driverOffset. An added child uses pos directly. The layouts write the running _y or _x as they are, and still advance by the chosen _height or _width. update_cursor probably needs a look, because it may assume centred children. A test should check three things: an added item's localPosition equals pos, stacked children's y values step down by their heights, and the driver's local position is exactly m_driverOffset plus the z height.